The Cancel button in the downloader does nothing. Once a flash or boot download starts, it can't be stopped until it finishes or fails. Users need Cancel to stop a running download between packets, and a cancelled flash must not reset the printer.

Right now buttonCancel_Click is empty. ProcessFlashDownload checks CancellationPending only before the download starts. DownloadBoot takes no worker and loops over packets until the file is sent. In the designer, neither backgroundWorkerFlash nor backgroundWorkerBoot sets WorkerSupportsCancellation, so calling CancelAsync would throw InvalidOperationException. I set that flag to true on both workers in the designer initialization. The click handler can then call CancelAsync on both, with no need to track which one is running. The idle one's pending flag is cleared by its next RunWorkerAsync.

For flash, I check bw.CancellationPending inside the per-packet loop in DownloadBinaryFile and set eErr to State.ABORT. That way cancel takes the same early-exit path as an unacknowledged erase, with no new exit route. For boot, I pass bw into DownloadBoot and add !bw.CancellationPending to its while condition. The summary comment on ProcessFlashDownload also needs updating. A test should start a multi-sector flash and cancel after "Downloading Sector 1". It should then check that the status ends with "Flash download exited.", that some but not all sectors were written, and that no reset was sent.